When a cached asset bundle for a level cannot be read, the loader skips that level but leaves its previous voiceover data in place. Any stale data from an earlier load then stays around. The failed level should end up empty, so callers can tell that nothing loaded.

The loop downloads each bundle, gets it with DownloadHandlerAssetBundle.GetContent, and disposes the request. If the cached file is unreadable, the bundle comes back null and the loop simply continues. Whatever _DataVo.thrdGrade or _DataVo.preeSchl held before is left untouched. Code that checks those fields would probably treat the old value as a successful load, even though this pass failed.

So on a null bundle I clear the matching field before continuing. I pick the field with the same test used elsewhere: NameGradeContain[i] containing "3rdGrade" means thrdGrade, and anything else means preeSchl. That rule assumes only those two levels exist. If more names are added, the else branch would wrongly clear preeSchl, and I should confirm that against the entries in NameGradeContain.

A test should feed an unreadable bundle for each level in turn. It should check that only that level's field becomes null and the other keeps its loaded data.